The resource dictionary that loads the Flavours.xaml pack resource and supplies the flavour icon geometries is held in a variable named `temp`. That name hides its purpose, so readers of the flavour-selection switch have to look back to find out what is being indexed. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The method builds a ResourceDictionary whose Source is the Flavours.xaml pack URI. The comment above it says it is used to acquire the resource and check that it exists. A switch on policy.GetFlavour() then picks a geometry key from it: EllemexEssentialsFlavourGeometry for Essentials, EllemexTrialFlavourGeometry for Trial, EllemexLiteFlavourGeometry for Lite. Expert has no icon. The only problem is the local name `temp`. It suggests a throwaway value, but this dictionary is the source the Essentials, Trial and Lite cases read from.

I'll rename it to `flavourDictionary`, which states what it holds and matches the nearby `flavourResourceIconPicked`. This is a purely local rename. I update the declaration and the three indexer uses and leave the URI, keys and switch logic as they are. I still need to check the rest of the method for any other reference to `temp` so it doesn't break the build. No new test is needed. Existing coverage of icon selection per flavour should still pass, and compiling is the main check.